The fill-amount calculation for the rank progress bar in RW_UI_RankPoints casts both operands to float, which is noisy and suggests both casts are needed. Simplify the expression so it reads cleanly while the bar, the locator position and the "x / y" label behave exactly as they do today.

The fill amount is computed by clamping RankPoints to rankData.RankPoints and dividing the two. Both are cast to float. Only one cast is needed to avoid integer division. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast adds clutter and no behaviour. I keep the cast on availablePts, because dropping both casts would bring back integer division and the bar would snap to 0 or 1. The result feeds fillLocator's x position, so that stays the same too.

This does not touch the case where rankData.RankPoints is zero. The float division there gives NaN or infinity both before and after this edit, so it is out of scope. A simple check should confirm that a partial value, such as half the rank's points, still gives a fill of 0.5. It should also confirm that points above the rank's total still clamp to a full bar with the label showing the total on both sides.